The invoice print forms read their database connection settings from the old main forms `zeefaktur` and `meltalio`, which no longer hold them. All printing should take its server, database, user and password from `ContractForm`, so that invoices and orders load from the same database the user is connected to.

Right now `LoadInvoiceRows` in InvoicePrintForm4 builds its `SqlConnectionStringBuilder` from `My.Forms.zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. The sibling print forms do the same against `zeefaktur` or `meltalio` (spelled `meltaLio` in one place). The connection data now lives on `ContractForm` as `ServerName`, `DatabaseName`, `UserName` and `Password`. Three of the four member names differ as well as the form (only `DatabaseName` stays the same), so those reads have to be renamed, not just pointed at a new form.

I'll point the four reads at `ContractForm` and leave the builder logic alone. The other print forms need the same treatment. Their grid references (`rechnungsdruckgrid`, `agkdruckgrid`, `auftragsdruckgrid`, `etikettengrid`, `zebugrid`) also have to move to `ContractForm`, which probably means those grids exist there now. I still need to check that. A test should confirm that each print form opens a connection using `ContractForm`'s current credentials.